Batch training soldiers across several buildings tells the home view about each building the same way a single train from one building does. The home view needs to know these calls come from a batch so it can treat the whole batch as one action and not react to each building as a separate train.

In the batch dialog, each plan calls `plan.Building.StartTraining` and then `Home.HomeCtrl.Instance.TrainSoldier(plan.Building.BuildingId)`. The home controller cannot tell a batch from a single-building train, so whatever it does per train probably runs once per building in the loop. I plan to extend `TrainSoldier` with a boolean that marks the call as part of a batch and pass `true` from the loop. Other callers keep the default, so single-building training stays as it is. I still need to check what the controller should skip or merge in batch mode.

Changing that signature area also touches the confirmation helper these paths use. Both branches currently pass `withoutClosing:true` by name. That parameter's name is probably changing elsewhere, so a named argument would fail to compile. I'll pass `true` by position, but only after checking it still lands on the parameter that keeps the dialog open.

A test should run a batch across several buildings and confirm three things: every plan still starts training, every `TrainSoldier` call carries the batch flag, and the dialog stays open after the callback.